Several identifiers in the server code are misspelled, most visibly the string extension that turns stored text into a nullable integer ("Nullalbe"), plus an encryption helper ("Encrpyt") and a local variable ("mangers"). The misspellings make the code harder to search and read. They should be spelled correctly everywhere they are declared and used, and the mapping behaviour and results must stay exactly as they are.

In this v3 mapping profile, Status and Trend are resolved from CurrentValues. If the key is present, the stored string goes through the extension SafeConvertToNullalbeInt. Otherwise the resolver returns null. The behaviour is fine, and only the name is wrong. The extension lives in the Core extensions class and is called from at least the v2 mapping and another v3 mapping as well. Renaming the declaration forces every call site to change in the same pass or the build breaks. An alias or an obsolete shim that keeps the old name would only prolong the typo, so I rename outright. The method is a public static extension, though, so I still need to search for callers outside the web mapping folder. The same cleanup covers EncrpytConnection, which is internal, together with DecryptConnection's doc comment and both call sites. It also covers the activitymangers local.

None of this changes logic. The ContainsKey checks, the null fallback and the conversion all stay as they are. A test should pin that a missing key maps to null, that numeric text maps to its integer, and that non-numeric text maps to whatever the method returns today. A successful compile is the main check.